Transfer line quantities misbehave in two ways. On a transfer out or transfer in line page, clearing the Quantity box and saving quietly stores 0 instead of refusing. The page should say "Quantity is required." and stay open until a quantity is typed. Also, when a saved transfer in is opened again, its lines are replaced by the transfer out's lines, so a partial receipt (say two of three chairs) reverts to the full amount. Reopening must keep the saved quantities, so that a later transfer in of the same transfer out shows correctly what was already received.

The reopen bug is in the transfer in view model's load path. When a saved transfer in has a `TransferOutId`, the code sets `SelectedTransferOut` to `TransferIn.TransferOut` first and only then sets `isPageLoad = true`. Setting `SelectedTransferOut` raises the Transfer Out box's change straight away, and that calls `getTransferOutDetail`. At that moment `isPageLoad` is still false, so the call reloads from the outgoing transfer and overwrites the saved rows. The comment next to it even says the flag exists to prevent exactly that overwrite. The flag simply comes too late. The fix is to set `isPageLoad` before assigning `SelectedTransferOut`, and to reword the comment so it explains why the order matters. I could instead add a separate "loaded" check inside `getTransferOutDetail` or stop the box from raising its change, but the flag already expresses the intent, and reordering two statements is the smallest change that makes it work.

The empty quantity comes from the decimal converter's `ConvertBack`. Any text that is not a number, including empty text, becomes 0. That means the `[Required]` attribute on the transfer line's `Quantity` never sees null. I can't just make empty text return null everywhere, because the purchase invoice's totals read a line's `Quantity.Value` and would throw. So the null result applies only when the binding passes the converter parameter "Required". Empty or whitespace text then gives null, and everything else keeps the old parse-or-0 behaviour. This mirrors how `NullableDecimalConverter` already lets the adjustment line's quantity be refused. The transfer line pages' Quantity bindings still need a look to make sure they pass that parameter, and I'll probably add it there.

One edge case is whitespace-only text, which I treat like empty. Another is non-numeric text under "Required", which still becomes 0, as before. I also need to confirm that the transfer in "already received" figure is computed from saved transfer in quantities. If it is, the reorder is enough for a second transfer in to show the right numbers.

For the tests, I want one reusable step that edits a document line's quantity through its line page. It taps the row and waits for the line page. It empties Quantity and saves, then waits for an `SfTextInputLayout` with `HasError` and the error text "Quantity is required.". It then types the wanted quantity, saves, and waits until the document page is shown again. Putting the refusal check inside this step means every caller exercises it for free.

The transfer out test uses the step to set the remaining Chair line to 3 before "Save And Approve". The transfer in test uses it to receive 2 of the 3 chairs. It then does "Save And Close", taps the row in the list, waits for the form to load, and checks that the line still shows Chair at "2 pcs". That is the reorder bug's regression check. After approving and reopening, it checks again that the reference, the comments and the 2 chairs are shown, ahead of the existing PDF checks.

Finally, the test adds a second transfer in from Main store to Back store against the same transfer out number. It waits for two lines. The Chair line must show "Out Quantity" 3.00 and "Already Received" 2.00, and the Table line must show 1.00 and 0.00. That pins down that the saved partial receipt is what later documents see, not the sent amount.